The product is being rebranded, and the codebase still carries the old TALDAREN name in its namespaces and in shared classes such as the logger. I want this database column-update class to use the new CMS naming: it should live under the CMS.Business namespace, import CMS.Business.Util, and log through the renamed CMS logger. The rebrand is happening project-wide at once, so this file has to follow along or it will stop compiling. Its behaviour, including the audit records and attempt limits, should stay exactly as it is.

This class converts one column's stored values in place and records each run in an audit table. DoColumnUpdate checks the attempt number against maxAttempts, finds primary keys, reads the rows, runs UpdateCells and writes success or failure audit rows. Every diagnostic goes through the static TALDARENLogger.Logger, which comes from TALDAREN.Business.Util. Debug-only work such as progress reports, ETA estimates and polling the skip flag is gated on TALDARENLogger.Logger.IsDebugEnabled. The class itself sits in the TALDAREN.Business namespace.

The rebrand renames the shared utilities as well as the namespaces. The logger becomes CMSLogger in CMS.Business.Util, the configuration helper becomes CMSConfigurationSettings, and forms derive from CMSForm. Once the logger is renamed, every TALDARENLogger reference here stops resolving. So the work is mechanical. I change the namespace to CMS.Business, change the using directive to CMS.Business.Util, and replace every TALDARENLogger.Logger call with CMSLogger.Logger: Warn, Error, Debug and the IsDebugEnabled checks.

I thought about adding a type alias or a thin TALDARENLogger shim so that files could move over gradually. The rest of the project is being renamed in the same sweep, though, so a shim would just leave dead compatibility code behind. A plain, complete rename keeps the codebase consistent and is easy to review.

The IsDebugEnabled checks need care. They control more than log output. RetrieveTableRows only polls skip() when debug is on and more than 50000000 ticks have passed, and UpdateCells does the same inside the transaction before a rollback. If one of those checks ended up pointing at a different logger instance, the skip behaviour could change without anyone noticing. Every replacement has to point at the same CMSLogger.Logger, and the conditions must stay exactly as they are. The message strings keep their "DB Update:" prefixes, so anyone scanning logs for those phrases is unaffected. The Error overload that takes a message and an exception, used when the audit entry fails to be created, has to exist on the renamed logger with the same signature. That is probably true if the class was only renamed, but I should confirm it.

Other files rename configuration keys from "taldaren." to "cms.", for example the workarea purge settings and the master process host and port. That is a real deployment concern, because existing config files would quietly fall back to defaults. This class reads no configuration keys, so it is not exposed to that. Anything that calls into this class by its fully qualified TALDAREN.Business name, and any reflection or serialized type names, still need a search. The audit table name comes from the caller, so I leave it alone.

For verification, the first check is that the whole solution builds with no TALDAREN references left, which a text search can confirm. After that, a run against a test database should show the same audit behaviour as before. One case is a table with no primary key, which should be recorded as success. Another is an empty table, and another is a column that does not exist. The attempt number should still stop runs once it exceeds maxAttempts. With debug logging on, the progress and skip messages should still come out through the renamed logger, and setting the skip bit should still roll back and stop the update.